Merging a point cloud into another changes the source cloud. Its Blocks list gains the new block, and the result shares that list with it, so later merges on either cloud change the other. Merging should return a new cloud with its own block list. The early return for a null or incomplete input should keep the existing blocks.

Right now the merge method calls Blocks.Add on the current instance's list with a clone of the incoming pts coordinates. It then returns a new CPointCloud whose Blocks is that same list object. The source cloud is therefore mutated, and the source and result alias one list, so any later merge on either cloud shows up in both. When pts or any of its XS/YS/ZS arrays is null, the method returns a clone of the coordinates but leaves Blocks unset. The block history is lost there.

The fix is to build a fresh List<CPointCloud> copied from Blocks and append the new block to that copy, not to the original. The early-return path should also get a copy of Blocks. It is a shallow copy, so the block clouds themselves stay shared. They are already cloned when created and are probably never changed in place, but I should check that. A test should merge twice from the same source and assert that the source's Blocks count stays the same and that the two results have separate lists.